Each test class repeats the same few lines to run a scene on scripted input and capture its log. Several also repeat the lookup of a named file under example/input, and some repeat a reset of the pathing frame counter. The copies have drifted: some reset that counter and some do not. The debug tests keep their own copies of both. The debug tests should share one way of running a scene and one way of reading an input file with the other test classes. Their assertions and their reset of the page-parameter state should stay exactly as they are.

Today the debug test class has a private Run helper. It first puts the ParameterGetter statics into a fresh state: it sets the ready property to false, nulls _urlParameters and gives _parameters an empty dictionary. Then it points Host.logWriter at a new list, runs a Player on the "debug" scene with the given input lines, restores Console.WriteLine and returns the list. Beside it sits a private InputFile helper. It uses CallerFilePath to find its own directory and reads example/input/name.txt from there.

PlayerTests already has an internal static Run(scene, params string[] input) that does the same capture and restore. The rage, wave, mouse, flow and AI tests each have their own version of it. Some of those versions also zero FrameDistributionID<AI_I_Pathing>.nextId through reflection and some do not, so runs of the same scene can depend on which class ran them. I am making the PlayerTests helper the single place for this. It also resets nextId and gains an internal InputFile, and every class calls its Run.

For this class I keep Run as a thin wrapper. The ParameterGetter reset belongs only to the debug scenarios: the web input checks when parameters arrive and the "level" values before and after. So that reset stays here and runs before the shared helper, and the wrapper then returns PlayerTests.Run("debug", input). The private InputFile goes away, and each test reads its input through PlayerTests.InputFile with the same names as before: web, hold, range, debug, cursor and editor. The inline call in the animation debugger test still passes literal lines, and it keeps going through the local Run so it also gets the parameter reset.

I choose a static helper on PlayerTests over a shared base class. PlayerTests.Run is already internal static and callable from anywhere in the test assembly. The other classes only need a function call, and xunit classes gain nothing from inheriting from each other. I also leave the ParameterGetter reset out of the shared helper. The other scenes do not touch those statics, and moving the reset would make every run depend on debug-specific reflection.

One detail to get right is CallerFilePath. The compiler fills it at the call site, so when DebugTests calls PlayerTests.InputFile("web") with the path argument left out, "here" is the debug test file's own path. The lookup therefore stays relative to the calling test's directory, as it was before. Another is the new nextId reset inside the shared Run. The debug scenes now also start with the pathing counter at zero. That is only a reset to the value a fresh process would have, so it should not change what these scenes log, but the frame-numbered assertions will show whether it does. The AI tests used to set UnityEngine.Random.seed to 0 in their own helper, and the shared Run does not do that, so that call site still needs a look. Once the helpers are gone, the System.IO and System.Runtime.CompilerServices imports here are unused and can be dropped.

The tests should not change at all. The frame-stamped lines such as "19: [ParameterGetter] Received 'level': '5'", the time scale and cursor sequences, the Sleeper enter and leave order and the editor-only animation label must all still match exactly. If they do, the shared Run and InputFile behave like the removed copies for this scene.